The JPEG upload service still uses the old health-check, access-level and video-source vocabulary. Other media and cloud services have already moved to the shared common definitions. The service needs to speak the same language so it builds against those definitions and reports health consistently. Concretely, it should report unknown at startup, critical with a database-creation error when its configuration cannot be loaded, critical with an initialization error when base initialization throws, and healthy after success. Its settings should stay readable by ordinary users, and it should keep requesting and releasing JPEG image streams as it does now.

Today the service's HealthCheck attribute starts it at HealthCheckState.Unknown. When the configuration fails to load, InitializeDatabase sets Critical, adds CannotInitializeDatabase and returns false. When base initialization throws, Initialize sets Critical, adds CanNotCreateResource, logs under TRC_VIDEO_JPEG and returns false. Only after success does it set Ok. Every Framework.Property on the service (enabled, ftp server address, port, folder, username, password, upload interval, images to keep, jpeg mode) declares ReadAccess = ClearanceLevel.Basic. The upload thread asks the video input manager for VideoSourceType.Image streams, both when it creates a buffer for an input and when it tears the buffers down.

The need comes from the move other services are making to a common vocabulary. That vocabulary probably lives in Ion.Services.Core.Common, since sibling services import it. CloudManagerService, OmniCloudService and SnapshotRecorderService now use lowercase states (unknown, critical, healthy, disabled), snake_case error codes such as database_creation_failure and initialization, and IonRole.User and IonRole.Superuser for access. The old per-service names probably no longer compile, or soon won't. So I add the using directive and rename the members in place rather than keep a private mapping layer. The sibling services did straight renames, and mirroring them keeps the health reporting uniform.

The error codes have no one-to-one match, so I follow what the other services chose. CloudManagerService and OmniCloudService both report a configuration load or creation failure as database_creation_failure, so CannotInitializeDatabase becomes that. The initialization exception becomes initialization, as in both cloud services. The state names change too: Critical becomes critical, Ok becomes healthy, and the attribute's initial state becomes unknown. The ordering stays as it is. Health is still set only to critical on the failure paths, and healthy is still reached only after base initialization succeeds. I keep the fully qualified Framework.HealthCheckState and Framework.HealthCheckErrorCode references as written. Whether those names resolve to the shared definitions through the new import still needs a look at compile time.

For access, ClearanceLevel.Basic becomes IonRole.User on every property, which matches OmniCloudService's ReadAccess. None of these properties declares a WriteAccess, and I leave that alone rather than invent a superuser write restriction the service never had. The password property keeps IsPassword, and its size and value limits are untouched.

The stream type is the subtle part. VideoSourceType.Image becomes mjpeg, and it must change in both places. The acquire path (RequestStream with 0 after creating a MediaBufferCallbackBuffer) and the release path (SetFtpJpegMode false, then RequestStream with 0, then removing the buffer) have to name the same source type. If only one changes, the release probably won't match the stream that was requested. The optimized-mode toggle around them stays unchanged. Whether mjpeg carries the same meaning to the video input manager as Image did is worth checking in the shared definition.

Tests should pin down several things. A configuration load failure should leave the service critical with database_creation_failure and make initialization return false. An exception from base initialization should give critical with initialization. A clean start should end healthy, and before initialization the service should register as unknown. Each exposed property's metadata should report IonRole.User read access. The video input manager should see mjpeg on both the request and the release call for the same input name.